The plate mass and area calculations in McKM no longer build against the current Pelvira.Units API. The enum members they use for the length and area measure categories and for the metre unit have been renamed. The code needs to use the current names so the project compiles again. Behaviour must not change: mass should still come out in kilograms from a density in kg/m3, and area should still be converted from document units.

In the mass branch, the code asks DocumentDefaultsImpl for the document's unit name under MeasureCategory.Length. It then gets a factor to Name.Meter from UnitUtils.GetUnitFactor. It multiplies Length and Width each by that factor, and then by m_rDensityM. The area branch does the same with MeasureCategory.Area and scales m_rArea by the factor. The units library now spells these members differently, as Linear, Areal and Meters, so these references are the build break. Other places in McKM are moving to the same names at the same time: a steel-board mass routine, an area check, the Undefined category default, and Millimeters/Degrees with SuppTrail in the input prompts. That confirms the mapping to Linear, Areal and Meters, with Length and LENGTH both becoming Linear and Area and kMcTypeArea both becoming Areal.

I keep this to a pure rename. I won't rework the conversion logic or switch to a numeric unit cast like the (Name)6 used elsewhere, because the arithmetic and comments are still right. I should confirm that Linear really means the length category and not something like linear dimension formatting. I also need to confirm that Areal with target Meters still means square metres, as the existing comment says. I also want to find any remaining uses of the old names across the project. Other files also change and probably need the same treatment.

A test should pin the numbers. A millimetre document should give a factor of 0.001, so a 3000 by 140 plate at 7850 gives 3297 before thickness. The area conversion should give the same result it gave before the rename.